Handlers in the older API can be reused wrongly. When a stream, exit or break handler that is already bound to one task or environment is handed to another, the refused handler stays stored in the new owner's slot. A later replace or clear then disconnects it from the owner it still serves. A handler bound to an environment can also be bound to a task without any error. Any attempt to bind an already-bound handler should fail with err_cs_callback. The refused handler should not be kept anywhere, and it should stay intact with its first owner.

The environment's set_streamCB, ExitCB and CBreakCB setters work the same way. Each disconnects the old handler, stores the new value in its slot, and then calls _connect on it. The task's ProgressCB, NonlinearCB and set_streamCB do the same. If _connect throws, which it does through fixself when the object is already bound, the field still holds the new value. From then on the owner believes it has that handler. The next time its setter runs, or the slot is cleared, it calls _disconnect on an object that belongs to someone else. That unbinds the object from its real owner and frees that owner's handles. The object's _connect also assigns wstrm before calling fixself, so a refused reconnect overwrites the stream key of an object that is still live elsewhere.

The guard in fixself(EvnerelTask) tests _task != null and task == null, but not _env. A handler bound to an environment has _env set but _task null, so it passes this check and gets bound to a task as well. The error is supposed to come from fixself whenever the object is bound to anything. Binding a task handler probably sets _env too, since its Env reports the task's environment. Checking _env should therefore catch both cases. I need to confirm that fixself(task) really fills _env, and that the environment overload already checks _env the same way.

The fix at the call sites is ordering. I clear the slot after disconnecting the old handler, connect the new value while it is still only a local, and store it only if _connect returns. I considered catching the exception and restoring the old handler, but that means reconnecting an object we just unbound, and that reconnect could fail too. Leaving the slot empty is simpler and easy to state: by the time of the throw the old handler is already disconnected, so the slot ends up null. The doc comments should say so. In _connect, moving the wstrm assignment to after fixself means a refused call leaves the object untouched. I apply the same change in both the task and environment overloads.

This has to happen in both files. The task class has the same store-then-connect pattern in ProgressCB, NonlinearCB and set_streamCB, and they need the identical reordering, or the two APIs will behave differently. The comments on fixself and in _connect should now say "bound to a task or an environment" instead of only a task.

Some edge cases need checking. Setting the same object again on the same owner still works: it is disconnected first, which unfixes it, so the second fixself passes. Assigning null skips _connect and just leaves the slot empty, which matches the current behaviour. A handler that is refused keeps its original owner, Task, Env and stream key.

Tests should check several things. Handing an environment-bound stream, exit or break handler to a task or another environment throws EvnerelError, and its Code is err_cs_callback. The exception base now carries a result code, so the tests can assert on that. After the refusal, the target's getter returns null, and the handler's Env or Task still points at its first owner. Clearing the target slot afterwards must not unbind the handler from its first owner. The ordinary paths also need coverage: setting handlers, reading back the owner, and clearing them with null on both environment and task.